The tank cannon and the stationary turret do not hit where they are aimed. Their shots pass over targets at ground level. Aiming is worked out from the object's pivot, which sits at the ground, but the gun sits well above it, so the shot travels above the intended point. I want both weapons to land on the point being aimed at, including points on the ground. While tuning this, the combat feel also needs balancing: turret rockets are too strong, AI soldiers' bullets hurt far too much, and the helicopter, lifter and drone fire rates need small adjustments.

Today `Tracked` builds the tank with `Vehicle(..., 1.1f)`, puts the wheels at a fixed height of 0.4 through `Wheels`, and mounts the "Turret" art 1.9 above the root, with the barrel and shot point hanging off it. The stationary turret comes from `Scenery("Turret", 4, 2, 4, 2, false)`. That helper always sets the box and "Body" art from the root upward, centred at `sy / 2`, and the "Horizontal" pivot sits 3.5 above the root. In both prefabs the root is at the ground and the gun is well above it.

The aim is probably computed as a direction from the root's position to the target, for example the mouse point, and that direction is then applied to the turret or barrel. If so, the error is a parallel offset. The line is correct from the ground, but the shell leaves from 1.9 or about 3.5 higher along the same direction. It flies over ground targets, and the miss is worst up close. The fix I'm choosing is to move the pivot to gun height, so that the point the aim is computed from is the point the shot leaves from.

Another option is to change the aiming code to measure from the turret transform instead of the root. That touches gameplay logic that other objects probably share, and it may interact with how positions are synced or hosted. Moving the geometry keeps the aiming rule simple and true for these two prefabs. So for the tank I shift everything down by the old turret height. The `Vehicle` offset goes from 1.1 to -0.8, the wheels go to -1.5, and the turret sits at the root. To do that I give `Wheels` an optional `y` that defaults to 0.4, so other vehicles keep their wheels where they are. For the turret, `Scenery` gets an optional `bottom` that defaults to 0 and offsets both the collider centre and the body art. The turret passes -4, so its 4-high body hangs entirely below the pivot and "Horizontal" sits at the root. Other scenery keeps `bottom = 0` and stays the same. I'll add short comments so nobody moves the pivot back to the ground later.

The main risk is placement. If spawn code or level data drops these prefabs by their pivot at ground height, the tank and turret will now sink into the ground. Whatever positions them probably needs to add the offset, either 1.9 or 4 depending on the prefab. That still needs a look in the other files. The same goes for anything that reads the root height for camera framing, health bars or landing checks. The tank's rigidbody centre of mass also moves relative to the root, but the physics should behave the same as long as the collider and wheels moved together.

The balance changes are plain numbers. The rocket `Shot` arguments change from 15, 25, 6 to 8, 12, 5, keeping the first (30) and third (5). The helicopter goes to `gunFireDelay` 0.11 and `missileDelay` 0.55. The lifter's `gunFireDelay` goes to 0.14, the drone's `shootTimeout` to 0.29, and non-player `Man.bulletDamage` drops from 0.5 to 0.15, while the player's stays at 2.

A test should check that the built tank's "Turret" and the turret's "Horizontal" have the same world position as their roots. It should also check that the turret's box centre is -2 and the tank's wheels sit at -1.5, and that a shot aimed at a ground point in front of each one actually hits near it. It should also confirm that default `Scenery` and `Wheels` calls produce the same layout as before.